In a project that has no database yet, deleting a field or label only flags it as deleted. It stays in the lists, so the first save of that project still stores it. Deleted fields and labels should be gone from a database-less project and should not come back after saving.

DeleteField today only sets isDeleted on the field, removes its entry from barcodeTestPreviewFields, and leaves it in mShild.fields. The doc comment says this is on purpose: it keeps the OriginalIndex values in fieldsList_Copies and the preview keys valid. With a database, the project store handles the flagged row. When mSql is null, though, the first save writes every listed field, so a field the user deleted still gets stored. My fix: when mSql == null, I call RemoveFields(field => field.isDeleted) right after the preview removal. RemoveFields maps the remaining previews to their FieldClass objects, drops the flagged fields, and rebuilds the preview set at the new indices.

I do this before Open_ShildFields so the copies list is rebuilt from the shortened mShild.fields, which keeps the OriginalIndex values consistent. DeleteShild needs the same treatment. There the label is removed outright, and its name is captured before RemoveAt so the log line still reads correctly. A test should delete a field in a database-less project, save, and check the field is absent. It should also check that barcode previews on the other fields stay attached to the same fields.